The serial-number button handler uses cryptic local names: m and k for the message-box text and caption, desktopPath for a folder that is never the desktop (it is either the public Documents folder on VISTA or the application's startup folder), and fs3, sw3 and ex3 for the file stream, writer and caught exception. Readers are misled about where the file is saved. The names should say what each value is, with behaviour unchanged, and this fits a wider effort to give vague names across the project meaningful ones.

Right now buttonSerialNumber_Click builds a confirmation string into m, with the caption "Information" in k. It then picks a folder and stores it in desktopPath: the PUBLIC environment variable plus "Documents" when QuabeDorDLL.OSName equals "VISTA", and Application.StartupPath otherwise. If the user answers Yes, it opens _SerialNumber.txt in that folder with FileMode.Create, wraps it in a StreamWriter using Encoding.Default, writes the serial number, and closes the writer. Any exception is caught as ex3 and its message is shown. The name desktopPath is simply wrong, because neither branch points at the desktop. The numeric suffixes on fs3, sw3 and ex3 suggest a counter of other streams, but nothing else in the method uses one.

I'm going with plain renames: message and caption, folderPath, fileStream and streamWriter, and ex. It is tempting to also wrap the writer in a using block, since the stream is never closed when WriteLine throws, or to swap the string concatenation for Path.Combine. I'm leaving both out on purpose. This pass is only about names, and a behaviour change mixed into a rename is harder to review. The format string, the "VISTA" comparison, the order of registry write then file write, and closing the dialog after a failed write all stay exactly as they are.

All these names are locals inside one method, so nothing outside it refers to them. The Preview form is getting the same kind of renames in this effort: bgBox1 and bgBox2 become bgBoxReturn and bgBoxDelete, with matching click handler names. Those are fields and designer-wired handlers, so the designer code has to be checked separately, including the resource keys passed to resources.GetObject. A quick manual check is enough here: confirming Yes still writes _SerialNumber.txt to the same folder on each branch, and a file error still shows its message.